The alliance rally tests that read a rally's march list through HallOfWarRallyMarches are unreliable. The helper that collects the reply keeps whichever list arrives last on the embassy-reinforces event. Other screens of the war hall stay alive while hidden and ask for their own rally's marches whenever a march changes. So the test sometimes ends up with another rally's list, or with an unrelated one. The tests that build the rally defend screen, check the joiner's PVERallyJoin march, and find a partner's join should always see the marches of the rally they asked about.

MarchList subscribes a handler to Game.Instance.EmbassyReinforcesSuccess, runs the send action, and returns whatever list the handler last stored. The handler does no filtering: every reply on that event overwrites the captured list. That is fine when the test's own request is the only one in flight. But the hall of war's screens, alive while hidden, probably send their own HallOfWarRallyMarches requests on each march change, for their own rally. When the test's send also creates or changes a march, a stray reply can land after ours. The helper then returns the wrong rally's marches, and the assertions on ship ids, the single PVERallyJoin of MyRoleId, or the partner's join fail at random.

The fix I want is a way for the caller to say which reply is theirs. I'll give MarchList an optional predicate over PBMarchInfo. The handler keeps a new list only if no predicate is given or the list contains at least one march matching it. Otherwise it leaves the captured list as it was. Because the parameter is optional, the EmbassyUI city-list callers keep today's behaviour unchanged. The three rally call sites pass m => m.rallyId equal to the rally they queried: rally.rallyId in the two early tests and mine.rallyId in the fight report test.

I could match on request identity instead, or unsubscribe after the first reply. But the replies carry no correlation id on this event, and "first" is no more reliable than "last". I could also filter inside the Assert.Single predicates, but the defend screen's Init takes the whole list, so the list itself has to be the right one. Keying on the contents of the reply is the only signal available here, and rallyId is exactly what distinguishes the war hall's lists.

There are edge cases. If our rally genuinely has no marches, the predicate never matches, marches stays null, and the test then fails the way it would on a missing reply. That is acceptable, because every caller expects at least one march: the leader's, or a join. A stray list that happens to share the rallyId would be the same rally's data, so accepting it is harmless. If several matching replies arrive, the last one wins. That matches today's behaviour and gives the freshest state.

Nothing outside this test file needs to change for this. The tests themselves should keep pinning down the rally defend screen's first three ships matching rally.ship, exactly one PVERallyJoin of mine in WarMassUI's list, and the partner's join in the leader's rally. After this change they should pass regardless of what the hidden war hall screens ask for meanwhile.